The tap-sequence handling hardcodes the history length of six in several places: the list's initial capacity and the trimming before each new tap. The documented maximum tap-sequence length should actually govern all of them, so that changing it can't leave them out of step.

Today the doc comment on lastTaps says the list never holds more than MaxTapSequence (6), but the code uses a bare 6 for the list capacity, the while loop that drops the oldest taps, and the follow-up RemoveRange. After the Add, that trimming leaves at most six taps. If the limit is ever raised, say to support a longer cheat code, these literals would silently cap the history below it and the cheat would never match. I'll use MaxTapSequence everywhere instead of adding another name. The comment already points to it, and a similar magic-number cleanup for the island-size threshold is happening alongside.

Behaviour should not change as long as the constant is 6. The redundant while-plus-RemoveRange structure stays as it is. I still need to check that the constant is defined with that value and can be reached from this class. A test should pin down two things: after many taps the list holds exactly the maximum, and a cheat of maximum length is still detected.